In CatalogCard, the pattern variable in RatingLabel is named `a`, which tells a reader nothing. Similar misleading or meaningless local and parameter names appear elsewhere in MainWindow. They should be given names that say what the values hold, with no change in behaviour, so the code is easier to read.

RatingLabel matches Item.Rating against a non-null pattern and binds the value to `a`. It then builds the label from a StringTable prefix plus the value, formatted with a format string and a fixed culture from StringTable, and falls back to another StringTable string when there is no rating. The expression is correct. Only the name is poor. I rename `a` to `rating` and leave the format, the culture lookup and the fallback exactly as they are, so the output stays the same. The doc comment about the fixed culture still holds.

This is a pure rename inside one expression-bodied property. The variable is local to the pattern, so nothing outside refers to it and no caller changes. The same clean-up goes through MainWindow: `categories` becomes `seedKeys`, `storage` becomes `filmography`, `security` becomes `session`, and the caption-track locals get meaningful names. No new test is needed. The existing RatingLabel output, with and without a rating, should stay the same.